Point-cloud renders react to sections, but not to workplanes used as cuts. When a workplane a render clips against is moved, the render does not follow its new place. When such a workplane is deleted, renders in any view keep its stale id. Workplanes should behave exactly like sections in both cases.

ObjectChangedEventHandler and DeletingObjectEventHandler only act when args.Object is a Section3D. On a change, they regenerate the document and let the regenerate handler refresh renders, with a fallback refresh if regeneration throws. On deletion, they walk every external operation of the document and strip the section's id from each PointCloudObject render in every view. A render can hold a workplane id in its Sections list as well, so both paths miss it. The fix is to widen both type checks to Section3D or Workplane. In the deleting handler the id then has to come from args.Object.ObjectId rather than the typed section variable. The rest of each handler is unchanged, so the regenerate/fallback path and the all-views cleanup apply to workplanes as-is.

The tests should run both kinds of cut. Deleting one should leave every render in two views with no sections and both points visible. Moving it to z = 2000 should regenerate once and then show both points.